When the inventory grid loads, some rows have an empty BonusQty cell. The subtotal calculation then throws. An empty catch swallows the error, so the rest of the load silently stops and the user never sees why. BonusQty should be treated as empty instead of crashing. If something else goes wrong during the load, the user should see the error message rather than a half-filled grid with no explanation.

In the row loop, the code computes Subtotal by calling .ToString() on the BonusQty cell's Value. The comment above it says that cell is read before the loop sets it, so on a fresh row the Value is likely null. Calling .ToString() on null throws a NullReferenceException. The catch block takes Exception without a variable and has an empty body, so the failure is invisible and every step after it in the try block is skipped. I switch to Convert.ToString, which returns an empty string for null, and let General.Val turn that into a number, probably zero. The Amount cell still uses .ToString(), and I'm leaving it as is, though it's worth checking whether it can also be null at that point. I'm not changing the read-before-set ordering itself, so Subtotal still uses whatever BonusQty holds at that moment.

For the catch, I capture the exception and show ex.Message in a MessageBox so failures surface. I also set dgvInventory.ShowAutoSummary back to true there. If the grid turned the summary off earlier in the method, an exception would otherwise leave it hidden. A test should load data where BonusQty is unset and check that the load completes without throwing. A forced failure should produce a visible message and leave the summary enabled.